A bowling ball that falls below -3 goes back to the pool. When it is thrown again, it no longer explodes the blocks it hits. Every throw from the pool should explode the first block it strikes, the same way a freshly spawned ball does.

MeshExploder keeps an isCollideHit flag so that only the first collision counts and later bounces are ignored. The flag is set on that first hit and nothing clears it. TrashMan reuses the same object instead of creating a new one, so a ball taken back out of the pool still carries the flag from its earlier life and skips its explosion. The fix is to reset isCollideHit in OnEnable, since that runs each time the pool reactivates the object. I prefer this to resetting the flag from the pooling or spawning code because it keeps the behaviour inside the component that owns the flag. The "first collision only" rule stays the same within a single throw.

The existing test needs more. It should hit a block before the ball falls, so the flag is already set. Then it should let the ball drop below -3, tap to throw it again, and hit Blocks/#0. The test should assert that the ball is active again and that the block is destroyed.